The Core task classes, ConciliacionTask among them, write fully qualified names that start with BelreVex: the DAL services and factory, TrxServiceState.Stopping, the ConciliacionCfe entity and EstadoConciliacionCfe. Inside namespace BelreVex.Cfe.Core, those names are looked up through the enclosing namespaces first. Anything else named BelreVex that becomes reachable there can capture them and break the build, or bind them to the wrong thing. These references should resolve to the root BelreVex namespace no matter what else is declared nearby. The reconciliation task's runtime behaviour must stay exactly as it is.

ConciliacionTask lives in namespace BelreVex.Cfe.Core and names several outside types with a leading BelreVex segment. These include the volatile _dalServices field and the SqlDalServices property, typed as BelreVex.Cfe.Dal.IDalServices. The lazy loader calls BelreVex.Cfe.Dal.DalFactoryProvider.GetInstance(). The request loop compares TrxService.State with BelreVex.TrxServiceState.Stopping. The success and failure paths call BelreVex.Cfe.Common.Entities.ConciliacionCfe.Get and GetConciliacionCfeAGenerar and assign BelreVex.Cfe.Common.EstadoConciliacionCfe values. All of these rely on the first identifier, BelreVex, resolving to the root namespace.

C# does not guarantee that. From inside BelreVex.Cfe.Core, the simple name BelreVex is looked up in BelreVex.Cfe.Core, then BelreVex.Cfe, then BelreVex, and only then at global scope. If any of those scopes contains a namespace or type called BelreVex, it wins, and every dotted path after it fails or binds elsewhere. The code works today only because nothing collides. The same pattern runs through the sibling Core classes: the Mercado Libre processing class's DAL field, TrxService property and CfeEmitido lookups, and MailSenderTask's base interface, using directives and Stopping check. So this is a project-wide exposure, and I am closing it file by file.

The fix is to anchor each of these names with global::. That says exactly what is meant and removes the dependency on what other namespaces happen to declare. I could instead add using aliases for the handful of types, or rely on the using directives and drop the qualification. An alias only moves the problem: an alias declared inside the namespace resolves its target the same relative way unless it is itself anchored. Dropping qualification risks ambiguity with other imported types of the same short name, such as ConciliacionCfe against something in a Core namespace. Renaming whatever might collide is outside this file and not something I control here. global:: is mechanical, local and cannot change which type is meant today.

Each edit must keep the runtime behaviour exactly as it is. The double-checked lock on _dalServices stays volatile with the same null checks. The loop still breaks when the state is Stopping before taking the next request. Tiempo is still the wall-clock seconds as a decimal. Estado is still Ok or Error from the result, and ErrorInterno in the catch. The loop still advances through GetConciliacionCfeAGenerar on both paths. I am only touching the spelling of type and member paths.

The using directives at the top of this file, and the ITask in the class declaration, need a look. If they sit inside the namespace block, they resolve relatively just like the body does. MailSenderTask is getting the same global:: treatment on its usings for that reason. Unqualified names that go through those usings are fine once the usings themselves are anchored. I also want to sweep the other Core files for remaining bare BelreVex. prefixes, including any in signatures, so the project is consistent.

Testing is mostly a compile. The project must build, and it should keep building if a type or namespace named BelreVex is introduced under BelreVex.Cfe.Core or BelreVex.Cfe. A small test could check by reflection that ConciliacionTask still implements the root ITask and that SqlDalServices returns the root IDalServices type. The existing reconciliation flow should keep the Ok, Error and ErrorInterno outcomes and stop on a Stopping state, since none of that logic changes.